When a player at a tournament table opens their own seat's profile chart and switches to the tournament tab, the tournament hand count does not reflect the tournament hands they have just played. The tab should show those hands, so players can see their tournament record.

The test I am adding pins down the behaviour. It joins the first tournament with a short HandSeconds, waits until the player's TableMoney moves off StartChips so at least one hand has been played, then opens the profile through Graphic_HoldemUser.OnClickProfile. The holdem content of Graphic_GameChart stays at the placeholder StringTable.GetString268() for hand count, which is right for a tournament table. After switching with OnClickTornamentTab, the tournament content's t_hand must no longer be that placeholder. Today the tournament tab probably fills its data from a source that does not yet count the current tournament's hands, or it fills only for other players' seats.

The fix belongs in the chart's data path, which I still need to trace. It should not be hard-coded in the view. The own-seat case may differ from viewing another player. I also need to check that the holdem tab still shows the placeholder while at a tournament table, since the test asserts that too.